When an ISY energy meter base reports a new channel count (action 1 with numChannels), the resulting energy event loses that count. No trigger is set and ch_num stays unset, so consumers and the debug print show no usable channel number. Channel messages likewise don't carry their numeric channel. The count and channel number should reach the event.

In the energy event parser, the meter-base case "1" reads numChannels into the num_channels string, builds the message and sets meter_type to 2. It never sets ch_num or trigger, so downstream code keyed on the numeric channel or on a trigger sees nothing meaningful. The per-channel branch (action not "1") reads channel as a string but also leaves ch_num unset. The constructor that takes trigger, status and channel explicitly sets meter_type 2, but it doesn't copy status into num_channels, so that path also loses the count. I'll parse the strings into ch_num where they're read. For the meter base I'll set trigger to "channels". In that constructor I'll mirror s into num_channels. Int32.Parse throws on malformed text. The XML should always hold an integer, but that's worth keeping in mind. A test should push "event _13 1 <numChannels>7</numChannels>" and check that the energy update output carries the count 7.